When an intermission that is not on top is stopped, it restores its saved in-game time scale immediately, and the active top intermission's pause gets undone. Stopping should also not crash when nothing is left to resume. Nested intermissions should restore time correctly in any stop order.

Right now Stop sets state to Ended and unconditionally writes savedInGameTimeScale back into InGameTime.timeScale. That only makes sense for the intermission currently on top. If a lower one ends while a later one is still running, the live time scale snaps back to the lower one's saved value. The top intermission's own saved value probably reflects the paused scale of the one below. So the scale restored at the very end would be wrong either way. Later, after popping every stopped intermission from the top, Stop calls top.Resume() on a stale local that may have just been stopped, or may be null when the stack empties.

My fix is to restore the scale only when currentIntermission is this one. Otherwise I walk pendingIntermissions until I reach this intermission, remembering the last Started entry before it. That entry gets this intermission's savedInGameTimeScale, so the original value passes up the chain and is applied when that intermission ends. The walk assumes pendingIntermissions lists newer intermissions first, which I still need to confirm. After the popping loop I re-read currentIntermission and resume only if it is non-null. Tests should cover stopping the lower of two intermissions first and then the top, expecting the original scale, plus stopping the only intermission with no exception.